Migrating a legacy LocalDB database into the file store does not work reliably. The migration helper attaches the old database file itself, with its own SQL against master, and never brings the schema up to the version the application expects. Meanwhile, the attach and upgrade code we already have records the database in the old DatabaseConfig. The sessions the migration reads through never see it. The wanted outcome is one path: attach the endpoint's legacy database, upgrade its schema, and leave the session source pointed at it. Then old databases of any supported version migrate cleanly.

DatabaseManager already does the full job for a legacy database. It attaches the database and runs the setup scripts against it. It reads the stored version from the first three integer columns and compares that with the application's DatabaseVersion setting. It then runs each XML step whose version lies above the database's version and at or below the application's. Once attaching or upgrading is finished, it records the result with DatabaseConfig.Instance.ConnectionString = CurrentDatabaseName. That assigns a database name to something called a connection string, and it targets a config object the NHibernate side probably no longer reads. After the upgrade it also inserts missing event types and encrypts stored entries.

DbHelper, which PersistenceService.Migrate uses, ignores all of this. It builds the file path from its own endpoint switch and attaches the file with its own sp_attach_db call against a hard-coded LocalDB master connection. It never upgrades the schema. A database left at an older version therefore gets read through mappings that expect the current schema. I would rather not add upgrade logic to DbHelper as well. The path rules and attach SQL would then live in two places and drift. Instead DbHelper should delegate to DatabaseManager for the file path and the attach-and-upgrade. That only works if DatabaseManager points the session source at the database, so both places that set DatabaseConfig will set SessionSourceProvider.Instance.DatabaseName to CurrentDatabaseName.

To reach SessionSourceProvider and the entity types, DatabaseManager needs using directives for Oblania.Data and Oblania.Data.Entities. Those namespaces probably bring in a type named Version, which makes the bare Version in this file ambiguous. Rather than alias or rename anything, I will spell out System.Version everywhere in the file. That covers the return type of GetDatabaseVersion, the reader construction, the comparisons in IsDatabaseUpToDate and the upgrade, and the pairs of version and statements. The comparison logic itself stays as it is. A two-part version still sorts below its three-part counterpart, and a step still runs only when it lies strictly above the database version and at or below the application version.

InsertMissingEventTypes enumerates DeviceEvent.EventTypes today. With the entities namespace in scope, the enum the rest of the data layer uses is Event.EventTypes, so the loop should switch to it. I still need to check that its integer values and names match the old enum. Only the integer key is compared against existing rows, so a change in values would insert duplicates under new keys. A change in names would only affect the title of newly inserted rows.

Elsewhere, DbHelper loses its SqlClient usings, its master connection string and its attached-database field. InitDatabase becomes a file-existence check plus the DatabaseManager call, and it keeps returning false on a missing file or a failed attach or upgrade. I also need to look for any remaining readers of DatabaseConfig.Instance.ConnectionString, in case something still depends on it being set. The same build pulls in unrelated fixes: SettingsHandler becomes partial with one constructor that sets both Record and Settings, and the fixed buffers expose the property names their DMX handlers read.

A test should attach a legacy file stored at an older schema version and call InitDatabase. It should then confirm that it returns true, that GetDatabaseVersion equals the application's DatabaseVersion, and that SessionSourceProvider's database name equals CurrentDatabaseName. Another case should show that a missing file returns false without touching LocalDB. A database already at the current version should run no steps. Running the event-type insertion twice should add no duplicate rows.